The guide book test only opens the book straight onto one battle sub page and checks its counts. It never checks that clicking a main tab or a sub tab updates the page count. Switching tabs inside an open book should be covered, so a regression in tab navigation fails the test instead of slipping through.

Right now the test calls GuideBookController.Show with the BATTLE main page and the Battle_Self sub page. It expects PageSelector.TotalPage to be 3 and SubTabBtnScrollRect.itemCount to be 3, checks that the main menu is gone, then closes the book. Nothing inside the book is ever clicked, so the tab buttons and the refresh of the page count after a tab change go untested. I want the book to open somewhere other than the tab I plan to click. So I open it at WORLD / JigsawType, where I expect 3 pages and 2 sub tabs. Then I invoke the onClick of Button5's NormalButton, the fights main tab, and expect 2 pages for its first sub tab, Citadel. Next I click the second sub tab item, item [1], and expect 3 pages for Cross.

These counts depend on how the guide content is set up, so I need to check them against the data before I trust them. After the main tab click I run StandInPlayer, because the sub tab items may only exist once layout has finished. The sub tab click is probably handled synchronously, so I assert right after it. The close-and-return-to-main-menu checks stay as they are.